In the calibration control, the catch block that shows an error after a failed start of the motion calibration task names its exception variable `exo`. This is an unclear, nonstandard name. It should follow the usual `ex` naming so the handler reads consistently and is easier to maintain.

The handler wraps the call that enables the buttons around `TaskManager.Instance.AsyncStart(_motionCalib, ...)` with `taskState`, `rulerPoints` and `realPoints`. If anything throws, it passes the exception's `ToString()` to `ZallavoControl.Controls.MessageBox.Show` with OK and no image. The only problem is the variable name `exo`. Its meaning is unclear, and it probably differs from how exceptions are named elsewhere in the project, which makes the code harder to scan. Renaming it to `ex` is the minimal fix. I am not restructuring the handler, catching narrower exception types or changing the message box arguments, because none of that is the request.

The rename is local to the catch clause. The declaration and its single use inside `Show` both change, and nothing outside the block refers to it. Behavior stays the same: the same text goes to the same dialog. No test has to cover this beyond confirming that the file still compiles and that a thrown exception still shows its full text.